The Control-key half-tile snapping in ObjectTool copies the position into a throwaway Vector2 before rounding. That extra variable makes a small piece of math harder to read. It should be tidied so it reads directly from the position, with snapping results unchanged. This matches similar clean-ups across the editor and gameplay scripts.

When either Control key is held, ObjectTool builds a Vector2 posV from pos.x and pos.y. It then rounds 2f * posV.x / lvl.tileSize.x, and the same for y, and writes back 0.5 times the rounded value times the tile size. The copy adds nothing. It only holds the same x and y that pos already has, and nothing in the block writes to pos before both rounded values are computed. So I can read pos.x and pos.y directly and drop posV.

I'll keep the arithmetic and the comment as they are, so the snap still lands on half-tile steps (0.3 with a 0.5 tile gives 0.25). A quick check should confirm that positions on either side of a half-tile boundary, and negative coordinates, snap to the same values as before. The same pass removes single-use temporaries elsewhere, such as in LevelEditor, Enemy and the Load and Play buttons. I'll keep that work purely about readability too.